The stock-taking page's data loading carries pointless local aliases. The loaded document list and the discrepancy-report lists are each copied into a second variable with an unclear name (src, reportsx, repsx), and only that alias is used to fill Items and Reports. This clutter makes the loading code harder to read. It should be removed, and the page's behaviour must stay exactly as it is.

Right now the page builds a List of documents from documentDtos and a list of reports from the returned DTOs, converting each through DtoBridge.ToEntity. It then assigns each list to another local (src, reportsx, and repsx in the later refresh path) and iterates that alias to fill Items or Reports. The alias is only a second reference to the same list, with no copy, filter or cast. So it adds nothing, and the names hide what is being iterated. The same cleanup is being done elsewhere: locals that only re-alias currentTransaction or a form, and redundant casts around DeepCopy and PropertyChanged.

I'll iterate documents and reports directly in all three places. The Clear-then-Add pattern on Items and Reports stays as it is, since those collections are probably bound to the UI and replacing them would break the binding. The progressBar1 increments stay as they are too. The aliases were never written to after assignment, so nothing can observe a difference. A test only needs to confirm that Items and Reports still end up holding the converted entities in the same order after a load and after the report refresh.